In the validation library's double-click handling, the local variables that hold the results of looking up "datagridLevel1" and "datagridLevel2" on the current page are named objPage and objPage1. The names suggest a page object, but they actually hold the level 1 and level 2 grids. Anyone reading the handler can mix them up with objPageCurrent or misread which grid a branch depends on. I want the names to say which grid each one holds. Behaviour must not change. The same kind of vague naming in neighbouring validation and list-of-values code should be cleaned up at the same time.

The handler declares objPage and objPage1 as object. It fills objPage from objPageCurrent.FindName("datagridLevel1") and objPage1 from FindName("datagridLevel2"). Each is checked with "is DataGrid" and then cast into objDataGrid, after which the selected DataRowView is read for shared fields. The level 1 lookup happens twice: once before the switch, and again inside a case that reads BESUP_ID to set stringReferenceClientID. The level 2 read runs after level 1, so MASTER_TRANS_ID_1 overrides the invoice ID taken from level 1. Nothing is wrong at runtime. The problem is only that "page" is misleading, especially right next to objPageCurrent, which really is a page.

I'll rename them objGridLevel1 and objGridLevel2, which matches the FindName keys. I'll keep the declared type as object and keep the "is" check followed by "as" exactly as they are. Collapsing them into a single "as DataGrid" plus a null test, as another file does, would be tidier. But that is a structural edit, and I want this to be a pure rename so review is trivial. objDataGrid1 is declared here too, but I'm leaving it alone because its use isn't part of this cleanup.

The order of assignments has to stay identical. The comments describe behaviour that the rename must not disturb. One is that the level 2 value replaces the level 1 invoice ID. Another is that shared fields keep stale values from an earlier double-click when a column is missing. A third is that a null stringReferenceClientID is passed through as the filter value. All three still hold because only identifiers change.

Related files get the same treatment. In the list-of-values code, stringTemp and stringTemp1 become stringInvoiceID and stringSLID. In the validation grid code, stringTableName1 becomes stringCurrentPage. A redundant var temporary is folded into a direct DataGrid cast. A compile is the main check. A quick test should confirm that double-clicking on level 2 still uses MASTER_TRANS_ID_1 when that column is present, and that the BESUP_ID filter lookup is unchanged.